When a user opens a friend's profile, the union card shows a button for requesting a union with that friend. If the user then opens their own union card, that request button is still visible, even though it belongs to the previous profile. The union card should only offer actions that apply to the profile currently shown.

loadUnionAlmica, in UnionAlmica, starts by turning on child 3 of PanelUnion's subtree (path 0,3,1,3). It then fetches Get_Union_Datos for the current user. It never resets child 4 at the same path, which is the request button the friend-profile flow turns on. Because PanelUnion is reused between profiles, the button keeps whatever state the last visit left it in. So after viewing a friend and then pressing bUnion, the user's own card still offers to request. The fix is to hide child 4 at the very start of loadUnionAlmica, next to the existing SetActive(true), so every load starts clean. The friend flow probably turns the button back on itself afterwards. I still need to confirm that path, so the friend case keeps working.

The test drives the exact sequence. It opens a friend via PanelUsuarioAmigo, waits until the request button is active and loading is done, then clicks bUnion. It waits for the card to show "Nerea" with loading finished. Finally it asserts the button is inactive and that no exceptions were raised.